On a WELVIMEX running a standard (non-cascade) config, the panel's zone 1 never shows the loop's process value. It sits at 0, and so do the Control window's PV1 and the min/max tracking fed from it, while the controller reports real temperatures. Only the cascade configs display a correct zone 1. Zone 1 should show the right reading for every config: the outer reading under a cascade loop 1, otherwise the first standard loop's PV. Each new reading should appear as it arrives. Operators rely on this number to watch the oven, so a constant 0 is misleading.

In the refresh routine, the zone 1 block always formats CascadeOuter1 into ZoneValue1, ZonePV1 and the sparkline, and PVValue1 copies ZoneValue1. CascadeOuter1 is only filled by the cascade configs "6" to "C". Under a standard config it keeps its initial 0, so zone 1 reads 0 no matter what the controller says. The comment above the declarations even admits this. The per-loop values a standard config reads are in PV(), but the zone 1 display never looks at them.

PopulateProcessDataStore already works out which reading belongs to which numbered zone for each config, stepping zoneIdx and pvIdx. Zone 2 under configs "2" to "4" already displays ControlMain.AnalogCurrent2. I could add a config switch inside the zone 1 block that picks CascadeOuter1 or PV(0). That would duplicate the mapping the data store holds, and the two could drift apart. I would rather have the data store be the one place that numbers zones. At the end of its zone numbering it will set AnalogCurrent1 to AnalogCurrent6 from GetZoneValue(1..6), and the zone 1 display will read AnalogCurrent1. Under a cascade loop 1 that is still CascadeOuter1, so cascade behaviour does not change. Zone 3 under the config that stores loop 3's source in PV(0) probably benefits the same way, since UpdateZone3Display reads AnalogCurrent3.

This only works if the data store is written before the screens read from it. So the PopulateProcessDataStore call moves from the end of the routine, after UpdateOpenLoopStatus, to just after the row has been loaded and before the zone 1 display. It keeps its guard on _processDataStore being non-Nothing. The comments at the zone 1 and zone 2 displays, the cascade declarations and the loop 3 loader need rewording to match.

Moving the call has consequences I need to keep in mind. The LimitTemp1 and LimitTemp2 arguments are converted to Double in the caller, under the outer handler. A DBNull there used to end the refresh after all screens were drawn; now it ends it before any are drawn, with the same message. That is a real change in failure behaviour and still needs a look. Errors inside PopulateProcessDataStore are swallowed. If one is thrown before the new AnalogCurrent assignments, the displays probably show the previous refresh's values instead of failing. When _processDataStore is Nothing, AnalogCurrent1 is never refreshed here, so zone 1 would show whatever it last held. I should check whether that case can occur for a live WELVIMEX. A zone the config never numbers reads 0 from GetZoneValue, which matches the old result for unused cascade values.

The rest of zone 1 stays as it is. The AnalogError1 check still gates the display. When ZoneLoopComboBox1 is 8 the text is still set but no sparkline point is added. ZonePV1 still holds the unit-less number so TrackMinMax can parse it, now formatted from AnalogCurrent1. I should also check that nothing else between the old and new call sites relied on AnalogCurrent1 to AnalogCurrent6 holding their previous-cycle values.

A test should drive a one-loop standard WELVIMEX through the comms simulator. It should write the loop's process value as a float into registers 2820-2821, low word first, then wait for the panel's ZoneValue1 to start with that value and assert that the Control window's PV1 label shows the same text. Doing this for two different values in turn shows that each new reading follows, not just the first. Existing cascade tests should keep passing unchanged, which confirms that zone 1 still shows the outer reading there.